The PartEx wrapper's constructors and its Release method are hard to read. Locals are called intPtr, ptr, ptr2 and num. There is a redundant else branch that only sets a copy to null, and a second alias of the same pointer inside Release. Anyone auditing how the 8-byte holder is allocated, filled and freed has to trace these aliases by hand. I want the same code cleaned up so each local says what it holds: the holder, the native part, or the counter word. Behaviour must not change: the same allocations, the same calls into Module1, and the same release order. The sibling wrappers (ImpDataEx, MatListEx, PartListEx) should end up reading the same way.

Both PartEx constructors allocate 8 bytes with Module1.@new. If the pointer is non-null, they zero both 32-bit words and copy it into a second local. If it is null, an else branch sets that second local to null. The second local is then stored in m_ppPart. The branch is pointless: both paths leave the second local equal to the first. The parameterless constructor then allocates 16 bytes for a NestProfessor.Part, default-initialises it, and hands it to ResetHolder along with DisposePart. Release copies m_ppPart into ptr and then into ptr2. It reads the second word as num and calls ReleaseCountBlock only when that word is non-zero. It deletes the 8-byte block either way and then clears the field.

The fix is a readability pass, not a logic change. I will drop the else branch and the extra local and store the allocation result directly. When @new returns null, the field still receives null, just as before. I will name the allocation ppHolder, the native part pPart, and the counter word iCounter. In Release, the single local becomes ppPart. I considered pulling the shared holder-allocation sequence into a helper. Each wrapper uses a different boost pointer type, though, and the goal here is clarity without moving code. So I will keep the logic inline and only rename and simplify.

The edge cases are the ones already present. In the null-allocation path, m_ppPart stays null and CopyPartHolder or ResetHolder still receive that null pointer exactly as they do now. I am not changing that. Release must keep its non-zero check before ReleaseCountBlock, and must keep the unconditional delete of the 8-byte block. The existing comment about this stays where it is. The same cleanup applies to ImpDataEx, MatListEx and PartListEx. Those also have a try/finally around the native constructor, guarded by a flag that I will rename to bConstructed, with pMem and the typed result pointer named separately. Their finally blocks must still free the raw memory only when construction throws, with the same 48- or 12-byte sizes. Other wrappers following this pattern probably deserve the same treatment, but that still needs a look.

A test should confirm the behaviour is identical. Constructing PartEx both ways and then releasing it should make the same Module1 calls with the same sizes. ReleaseCountBlock should be skipped when the counter word is zero and called when it is non-zero, and the field should end up null after Release. For the list wrappers, a throwing native constructor should still free the raw block exactly once.